The haunting tests only check that pressing one button at full atmosphere scares the people in the room. Nothing pins down that the stronger powers stay locked until the building's atmosphere reaches their level, or that a successful haunt raises the atmosphere. Nothing covers pushing a possessed movable object, or what the HUD shows over still and movable objects. These are core gameplay rules, and a regression in any of them would pass the suite unnoticed. The tests should cover each of them and also confirm the HUD bell count after a ghost is freed.

The current test, HauntingScaresThePeopleInTheRoom, sets up the museum and sets museum.stats.atmosphere to 100. It possesses a still hauntable (moveType == 0), presses Circle, and checks that someone in the room has Fear above zero and that hauntsUsed is 1. With atmosphere pinned at 100, every power is open, so the test cannot tell whether the level gate works at all. It also never looks at what the haunt does to atmosphere. UsingTheLastPowerOfASpecialsTriggerFreesItsGhost repeats the same three lines of town and museum setup, so I'll pull those into a small static Museum() helper first.

For the gating test I need a hauntable that has a second power with a real level. I'll filter on h.haunting.powers.Count > 1, both when choosing the person and when choosing the hauntable, so the pair always matches. I read powers[1].level and set atmosphere one below it. Triangle is probably the button for the second power, since the HUD test names that slot $power2. Pressing it once must leave isHaunting false and hauntsUsed at 0. Then I raise atmosphere to exactly the level and press again. That pins the boundary as inclusive: at the level, the power fires. After that press the room's occupants should have fear, atmosphere should end above the level, and hauntsUsed should be 1. Testing one below and then exactly at the level catches an off-by-one in either direction, which a test at 100 cannot.

Movable objects are the other half of haunting, and nothing tests them. I'll pick any hauntable with moveType > 0, possess it, and hold Right for 30 frames. The X position should advance by more than 5. That margin is loose on purpose, so the test doesn't depend on exact speeds. Moving should also count as a haunt, so hauntsUsed should be 1.

The HUD assertions go through HUD.layout.GetVariable. I'll take a still hauntable with exactly three powers and set town.hud.Atmosphere to one below its second power's level. On OverHauntable, $power2 should read 5 and $crossAction should read 20 plus the hauntable's ID. I'll pin the raw numbers: 5 for a slot the atmosphere doesn't yet reach, 3 once it does. Raising Atmosphere to the level, with no further hover call, should turn $power2 into 3. That checks the HUD refreshes when atmosphere changes while already over an object. Hovering a movable object should set $power1 to 4. OutHauntable should clear both $power1 and $power2 to 0, so no icon stays on screen after leaving.

One edge case is that the HUD test runs without entering the museum. It uses BuildingManager.museum's hauntable list straight after ContinueNewGame, which is fine because it only calls the HUD. The find predicates also assume the museum holds both a three-power still object and a movable object. That is probably true, but if not, the tests fail on a null and point at the data, not at a false pass.

Lastly, after the pharaoh is freed, the test already checks GameStats.ghostsFound is 2. I'll also check that $bells on the HUD layout reads 2, so the displayed count follows the stat. One neighbouring test file gets a similar HUD check, $museumLeft after someone is scared away, and reaches HUD.layout the same way.